Transferring a wall layout's 2D representation (the hatching) onto other walls with a similar layer build-up changes those walls, but the change cannot be undone. Other parts of the application are also not told that the walls changed. If something fails partway through one wall, that wall can vanish from the top view. The whole transfer should be one undo step, listeners should be notified, and a failure must not leave a wall missing from the view.

In the layer-similar branch, each matching wall goes into updateList. It is then taken out of the top view with ViewManRemove, its layers' hatching is adjusted in the highLoop, and it is put back with ViewManInsert. The whole block sits inside a try with an empty catch. So an exception after the remove skips the insert, and the wall silently drops out of ViewManTopView. Nothing records undo state, and after the loops nobody is told anything changed. The comment says walls are "collected here", but updateList is never used afterwards.

My plan is to open an undo entry lazily, when the first wall is added, so a transfer that matches nothing leaves no empty undo step. Each wall goes to DocUndoManager.AddElement before it is modified. Once the outer loops finish, I close the entry only if updateList has items. I then walk the list, fire FireAppliedData on each wall, and raise one FireObjectsChangedEvent covering all of them. One batched event is better than one per wall, and it puts the already-collected list to use. For the view problem I track a removed flag: it is set after ViewManRemove, cleared just before the normal insert, and checked in the catch to reinsert. Clearing it before ViewManInsert avoids inserting twice if the insert itself throws.

A test should check that one undo restores every affected wall, that no undo entry appears when no wall matches, that one changed event lists all modified walls, and that a wall whose hatching update throws still ends up in the top view. I need to confirm that the open and close calls stay balanced even if an exception escapes outside the per-wall try.